Enemy tanks turn for the wrong amount of time. How long a left or right turn lasts depends on the frame rate, not on real seconds. Enemy tanks can also stop and then stay frozen for good when the random choice lands on the stop case while they are already stopped. Turn durations should follow real time, and a stopped tank should always go on to pick a new action.

The movement AI counts down `turnLeftTimer` and `turnRightTimer` by `Time.fixedDeltaTime` each time its branch runs. This logic probably runs once per rendered frame. If so, each frame takes off a fixed step no matter how long the frame really was, so turns end too soon at high frame rates and too late at low ones. Subtracting `Time.deltaTime` ties the countdown to elapsed time. I'm choosing that over moving the logic into FixedUpdate because the rest of the method likely depends on per-frame flow. I should still check which callback holds this code: if it turns out to be FixedUpdate, Unity returns the fixed step from `deltaTime` there anyway, so the change is harmless.

The second problem is in the `i1 == 1` path. It handles stopping a moving tank, but when `isStopped` is already true and `i1` is 1, nothing happens. No new random value is ever asked for, and the tank sits still forever. Setting `isNewRandomRequired = true` in that case breaks the deadlock the same way the other completed branches hand control back. A test should check two things: a turn lasts about its timer length in seconds at different frame rates, and a stopped tank that draws `i1 == 1` moves on to a new choice on the next pass.